The view models pass their "run this after the value changes" callbacks to SetObservableProperty under different parameter names. This file uses updateFunc, and another view model uses runAfterSetting. Callers should use one consistent name for this callback so property setters read the same everywhere. The file should also compile cleanly where the check-mark icon font is read from the theme dictionary.

The setters for PaxType, NationalityCode, Gender and MobileIsdCode call SetObservableProperty with a named callback, updateFunc. Another view model passes what is probably the same kind of callback as runAfterSetting. Both are meant to run once the backing field has been set. My plan is to standardise on onChanged across callers, which means SetObservableProperty's parameter probably needs renaming too. Because every call site uses the argument by name, each one has to be updated or the build breaks. I need to search the whole project for updateFunc and runAfterSetting, including files I haven't opened yet. Positional arguments won't help because the PaxType call also passes a string argument ahead of the callback. The MobileIsdCode setter is worth care: per its comment, clearing the dial code resets it to "+91" and re-enters the setter once. Only the argument name changes there, so that behaviour should be unaffected.

While I'm in the file, the check-mark IconFontLabel assigns theme["CheckIconFont"] directly to IconFont. The TextColor line beside it already casts its theme value to Color. The theme lookup probably returns object, so I'll cast the font to string to match. For tests, I'll confirm the project compiles and that each callback still fires on change. I'll also check that an empty MobileIsdCode still ends up as "+91".